Across the DriverEngine code, many parameters and locals have one-letter or numbered names such as d, i, s, dp2 and autoReadDictionary_1. A reader cannot tell what they hold without tracing every use. I want descriptive names throughout, with no change in behaviour, so the driver logic is easier to review and maintain.

In this file, ShouldUpdateValuesOnConnect takes its DriverDocument as d. It checks that d is not null, loads the JSON document from d.FullName through JsonHelper.GetJsonDoc, and returns whether the updateDriverItemsValuesWhenConnect property is present. The name d says nothing about the parameter. The same d is used for ITypeString, ITagComm, DriverStructure and a timer state object elsewhere in the engine, so the same letter means different things in neighbouring methods. I want to rename the parameter to document here. That matches the naming I am using for DriverDocument parameters in IsAutoReadEnabled, InvokeAutoRead and StartRefreshTimer.

The rename is confined to the method. It is private and its callers pass the argument by position, so no call site needs to change. I will probably double-check that none use a named argument. The null check, the JSON lookup and the property name string all stay the same, so behaviour is unchanged. No new test is needed beyond the existing builds and tests passing as before.